The apple-rain test in GameTests stops as soon as 60 apples exist, so it never checks the spawn rate the game eventually settles at. The test should run for a fixed stretch of simulated time and confirm that the late spawn interval levels off in a narrow, predictable band.

ApplesRainFasterSomeBad currently steps SceneManager by 0.01 until 60 apples have appeared, recording Time.time for each new one. It then checks that the first gap is about one second and that the gap between apples 58 and 59 falls between 0.1 and 0.4. That window is loose. It also depends entirely on how quickly 60 apples arrive, so it only samples the point the ramp has reached at apple 60, not where it ends up. If the ramp were supposed to level off, this test could not tell a plateau from an interval that keeps shrinking past it.

I'll loop over a fixed 4000 frames, which is 40 simulated seconds, and then compare the last two recorded times, tightening the band to 0.2–0.3. A fixed duration decouples the test from the apple count and lets it observe the settled interval. The position check and the 6–30 bad-apple count stay the same. They now cover however many apples accumulate, so that range may still need a look against the game's spawn logic.